When plugin DLLs are scanned for types, one type that fails to load makes the whole file get skipped. An example is a WPF converter on a machine without WPF. The other usable types in that assembly should still be found and offered instead of being lost.

Both scanning routines in this file load each file with Assembly.LoadFrom(file).GetTypes(). A bare catch returns the collected result early, so any exception discards the file entirely. GetTypes throws ReflectionTypeLoadException as soon as a single type can't resolve its dependencies. A WPF value converter in an environment without WPF is enough to trigger it, and then every other type in that assembly is dropped. The exception already carries the types that did load in e.Types, with null entries for the failures. So I'll catch that exception specifically, ahead of the general catch, and continue with e.Types filtered to non-null.

I prefer this to calling GetExportedTypes or enumerating per type, because those would change what is scanned. The general catch stays in place for real failures such as a bad image or an unreadable file. The Where/ToArray calls need System.Linq in scope, which is worth checking. The same fix goes in both places. A test should load an assembly that has one unresolvable type and confirm its other types are still returned.